Every step of the voucher-creation wizard carries its own copy of the same plumbing: the header label, the Back/Next/Cancel buttons and their click handlers, the result fields the wizard reads (FormResult, nextStepName, isPreviousStep), the rule that closing a window with its close box ends the wizard, the voucher and create-mode fields, getDoc, and the form's look. The copies are starting to drift, and every new step means pasting all of it again. I want that shared behaviour defined once, so that each step holds only its own controls, checks and voucher-filling logic. What the wizard sees from each step must not change.

Right now the document-type step, and every other step I have checked such as the opening-balance step and the petty-cash advance step, is a plain Form that declares everything itself. That means lblHeader, btnPrevious, btnNext and btnCancel, FormResult starting at Cancel, nextStepName, the isPreviousStep property, the doc and createMode fields, a components container with its Dispose override, and getDoc. Each step also has its own three click handlers. Next validates, calls FillDoc, clears isPreviousStep, sets the step name and result, and closes. Back sets isPreviousStep and Back. Cancel sets Cancel. A VisibleChanged handler resets FormResult to Cancel and clears nextStepName every time the form is shown, so the close box ends the wizard instead of repeating the last move. Each InitializeComponent also builds the same header, the same three buttons and the same form settings: Tahoma, LightSteelBlue, FixedDialog, right-to-left, no taskbar, centred, KeyPreview, no min or max box.

The only real difference between steps in this plumbing is what Next leaves behind. The document-type step sets FormResult to Next and nextStepName to GetStepOfDocType(doc.DocType). Terminal steps like the opening-balance step set FormResult to OK with an empty step name. Everything else is identical. That points to a base form, frmCreateDocWizard_Step, that owns the shared fields, buttons, handlers and the visibility reset. Steps would override IsDataEntryValid and FillDoc and supply the next step name through a protected GetNextStepName. The base Next handler has to keep the terminal steps' OK result. I need to make sure a step that names no next step still ends with OK, and the document-type step still ends with Next.

I could instead keep the forms separate and move only the click logic into a static helper. But that would still leave the duplicated fields, Dispose, getDoc and designer code in every file. An interface alone would not remove any of the copied code either. Inheritance from a Form subclass fits the way the wizard already reads these public fields, as long as their names and types stay exactly the same.

The construction code moves too. The base gets a SetDoc(doc, createMode, docType) that turns a null voucher into a new one with docId -1, an empty attachment and the given DocType. It also gets InitializeHeader for the header text, InitializeButtons for the button row and the Next caption, and InitializeForm for the name, title, height and the step's own controls. The document-type step keeps btnPrevious disabled after the buttons are created, because it is the first step, and keeps AcceptButton pointing at btnNext. CancelButton used to be set per form, so InitializeForm has to set it to btnCancel. The 520-pixel width and the per-form settings listed above also have to carry over, and so do the Dispose handling and the using System.ComponentModel that the base now needs. In the steps, doc and createMode become protected base fields, so the existing FillDoc bodies keep compiling.

The other step forms need the same treatment, and I will go through each to check for any step whose Next or Back differs from the common pattern. The wizard driver that reads FormResult, nextStepName, isPreviousStep and getDoc should need nothing new, but I will look. The forms designer may not render helper calls inside InitializeComponent. These forms are written by hand, so I accept that.

A test should check several things on the document-type step. Next with nothing selected leaves the form open. Next with a type selected yields Next, the matching step name, and a voucher with that DocType. Back is disabled there. On a terminal step, Next yields OK with an empty step name, and Back yields Back with isPreviousStep true. Cancel and the close box both yield Cancel, including on a second showing after an earlier Next. A null voucher passed to a step comes back from getDoc as a new voucher of that step's type.